Renumbering customer file numbers (legajo) does not work cleanly on its own. The update does not run inside the method's transaction, and when the method opens that transaction itself, nothing finishes it. Renumbering should persist when called without a transaction and should join the caller's transaction when one is passed.

ReordenarNumerosDeLegajos sends the @Var reset and the UPDATE in a single command on _Conexion. That command never gets _dtstan as its Transaction. _dtstan is probably either the caller's _tran or one the method begins itself, so the renumbering runs outside the transaction the method means to use. When the method begins the transaction itself, nothing commits it. The connection is left with an open transaction, and the new legajo values depend on however that transaction ends later. The fix is to give the command .Transaction = _dtstan. After ExecuteNonQuery, the method should commit only when _tran Is Nothing, the same pattern puntoMarketing uses. A caller that passes its own transaction keeps control of the commit.

I still need to check whether an exception after the method has begun its own transaction gets a rollback, because nothing here handles that. A test should call the method with a Nothing transaction and then begin and roll back a new transaction on the same connection. That only works if no transaction is still open. The test should then check that active customers get numbers from 1 upward and the inactive one ends with legajo "0".